The WriteTo serializers in these Jce message classes are needlessly verbose. For every field they declare a local, initialise it to a default, assign the property to it and only then write it, so the banner class's WriteTo runs to about ninety lines for twenty-four fields. That makes the methods tedious to read and easy to get wrong when a field is added. I want each WriteTo to write its fields directly, with the doc comment kept accurate. The bytes on the wire must not change: same tags, same order, same encodings, and every string still written with false.

Right now WriteTo writes tags 0 through 23 in ascending order. For each field it declares a typed local: System.Int32 or System.Int64 set to 0, or System.String set to null. It then copies the property into that local and passes the local to _os.Write along with the tag. Strings also get a third argument of false. The doc comment defends this by saying the typed local makes the Int32, Int64 or String overload get picked statically. That is true, but the property already has a static type, so the local adds nothing. The default initialisers are overwritten on the very next line, so they are dead code.

Since the locals do nothing, my plan is to pass the properties straight to _os.Write. The tags, the order and the false flag on the string calls stay exactly as they are. I also keep the comment about the string flag, because it states a real rule that the reader has to agree on. I drop the sentence about typed locals from the summary, since it would no longer describe the code. I keep the remark that changing a property's type changes its wire encoding, because with direct calls that is even more clearly true.

One assumption needs checking before I call this behaviour-preserving. Each property's declared type must match the type of the local it was copied into. If, say, iRand were declared narrower than Int32, or some l-field were narrower than Int64, then the local did an implicit widening and pinned a specific overload. Passing the property directly could then pick a different overload and a different encoding. So I will check each of the twenty-four property declarations against the types of the locals I am removing. From the i/l/s naming they probably match, but I want to confirm rather than assume. If any one differs, I keep an explicit cast for that field.

A cleaner-looking alternative would be to loop over a table of fields, or to build the writer through reflection. I am not doing that. The straight-line form keeps overload selection at compile time, which is the property the old comment cared about. It also keeps the methods easy to compare line by line against the matching ReadFrom tags. Null strings behave the same either way, because a null property and a null local reach Write identically.

The same cleanup applies to the other message classes' WriteTo methods, and those need the same type check. The nested-struct field tGameInfo goes through its own typed overload at tag 2. Passing the property keeps that overload, since its declared type should be ZENTERIX.HistoryStartGameInfo. The list fields need extra care. Today they are written as (object)__vGameUnitNames and (object)__vMyInfoList. That cast deliberately routes them through the object overload, so whatever replaces those lines has to keep going through the same overload. A bare list argument might bind somewhere else. ReadFrom is not part of this change and needs no edits.

For testing, I want a byte-level comparison. Fill every field of each affected struct with distinctive non-default values and serialize with the current code. Then serialize the same objects after the edit and assert the buffers are identical. I also want a case with the strings left null and the numbers at 0, to cover default handling. A round trip through ReadFrom that compares every field is a useful extra check, but the byte equality is what actually guarantees the wire format did not change.